The FC6A function area settings dialog lacks a memory backup page. For controllers that have Ethernet ports, it also has no Ethernet port 1 or Ethernet port 2 pages. Users of those controllers cannot reach network settings, e-mail, web server, FTP, BACnet, MQTT or EtherNet/IP options from this dialog, and they cannot set memory backup there either. The dialog should offer a "Memory Backup" page and, where the controller supports them, "Ethernet Port 1" and "Ethernet Port 2" pages. Each page should be reachable both from the tab strip and from the side button list, like the existing pages.

Today the designer half of the FC6A dialog builds seven pages: run/stop, protection, self diagnostic, calendar, special input, device settings and access control. Each page is a DotNetBar TabItem attached to a TabControlPanel inside tbcBaseDialog. Most pages are matched by a ButtonItem in the side list whose Click goes to btnItem_Click and whose Tag carries a "TXT=…;" resource key for localisation. The code-behind walks a dictionary of user controls to panels and docks each tab control into its panel. Nothing in the layout gives the memory backup or Ethernet port pages anywhere to live, so the code-behind cannot host them.

The code-behind now gains a memoryBackupTab bound to a panel, plus ethernetPort1Tab and ethernetPort2Tab that stay null for a controller without ports. It also gains local copies of the MQTT and HTTPS tables. That means the designer needs three new panels, three tab items and three buttons, built the same way as the access control page. I name them tbpKeep/tbCtrlPanelKeep/btnMemoryBackupKeep, tbpEthernetPort1/tbCtrlPanelEthernetPort1/btnEthernetPort1 and tbpEthernetPort2/tbCtrlPanelEthernetPort2/btnEthernetPort2. Each panel copies the existing panel settings: AutoScroll on, Dock Fill, location (0, 26), size 760×517, padding 1 and a white back colour.

I add the new items after the current ones in every collection: the button list, tbcBaseDialog.Controls and tbcBaseDialog.Tabs. The order there is memory backup, then Ethernet port 1, then Ethernet port 2. That way the existing pages keep their positions, and any index-based selection still lands on the same pages. I could instead build the Ethernet panels at runtime only when a FAS_FC6A_Book is present. I prefer to declare them in the designer like the others. The code-behind can then hide the tab and button for controllers without ports, probably keyed on whether ethernetPort1Tab is null, and the click routing through btnItem_Click stays the same for all pages. I still need to check how btnItem_Click maps a button to its tab, in case it relies on order or on a name pattern.

The Tag strings are ETHERNET_PORT_1_0, ETHERNET_PORT_2_0 and "MEMORY_ BACKUP_0". The last one has an odd embedded space. The resource key it looks up needs a check, because if the key does not match, the localised caption will not resolve and the English Text stays. The English texts are "Memory Backup", "Ethernet Port 1" and "Ethernet Port 2".

The main edge case is a plain FC6A without Ethernet. There the two Ethernet panels exist but hold no control, and the code-behind must hide both the tab and the button so users never see an empty page. The memory backup page is always filled. Its SetOwner call runs after it is docked. The OK path also has to push the MQTT and HTTPS table copies back into the ladder only when the Ethernet port 1 page exists. That is code-behind work, but it rests on these panels being present.

Tests should check the following. The dialog opens with ten tabs in the stated order. Clicking each new button selects its matching tab. Memory backup is visible for every FC6A. For a controller without ports, both Ethernet tabs and buttons are hidden. For an FAS_FC6A_Book they show and hold their port controls. Cancel leaves the ladder's MQTT and HTTPS tables untouched.